The tile flag enum spells out its bit values as large decimal numbers, so nobody can tell at a glance that each one is a single bit. The doc comment repeats the bit positions and could drift from the values. I want the bit positions readable in the values themselves, with no change to any numeric value.

Right now tk2dTileFlags sets FlipX, FlipY and Rot90 to 16777216, 33554432 and 67108864. Those are bits 24, 25 and 26, but you only know that from the summary comment, which spells out the shifts in parentheses. That puts the same fact in two places, and the comment is the only readable one. I'll write the members as 1 << 24, 1 << 25 and 1 << 26 and drop the parenthetical from the summary. I'll keep the FlipX|Rot90 example and the note that None has no bit set, because those still help readers.

I could have used hex literals like 0x01000000, but the comment already describes the flags as shifts, and shifts show the bit index directly. All three values fit easily in an int. Stored tile data and other code probably depend on these exact numbers, so the values must not change. A test should check that FlipX, FlipY and Rot90 still equal the old decimals, that FlipX|Rot90 is 83886080, and that None is 0.